Across the agent classes in Torvoza.Fgs.Agent, methods that fetch a compressed reply from the FGS service store the decompressed DataSet in a throwaway local and then return that local. The pattern adds noise in many places. The code should be tidied to read directly, with behaviour unchanged.

In this file, SelectByID and the find method both call the FGS service for a byte array. They pass it to ZIP.DecompressDS, assign the result to a local ds, and return ds on the next line. The local is never read again, so it only adds a line. The same shape repeats through many agent classes, including the print-data getters and SelectSalesPlanTemplet. Some of those name the local allData or dsData, and some use RegentZip.ZIP. I want them all to return the DecompressDS result directly, so the whole set of agents reads the same way.

This is a pure refactor. The call, its argument and the return type stay the same. Any exception or null from DecompressDS now passes straight back to the caller, just as it did through the local. Existing comments, such as the ones noting there is no null check, stay in place, and I will not add null handling here. No test should change. Existing callers of SelectByID and the find method should get identical DataSets.